In the LV study tool, dragging the apex vertex in a direction exactly parallel to the base line makes the outline go wrong. The drag line never crosses the base line, so every vertex's projection point becomes infinite or NaN. Such a drag should instead move each vertex with the drag in proportion to its height above the base line, as other drags already do.

Today the drag handler projects the dragged vertex (InnerPoints[index0]) onto the base line y = k1·x + b1 along the drag direction. A vertical drag is special-cased. Otherwise it computes k0 = offset.Y / offset.X and intersects the two lines using movePointX = (b1 - b0) / (k0 - k1). When k0 equals k1 the denominator is zero, so movePointX ends up infinite or NaN. That feeds into movePointY, and from there into the scaling of every other vertex. The outline collapses or disappears. Nothing guards this case because the vertical branch only catches offset.X near zero.

I won't invent a fake intersection point. For a parallel drag I'll measure height straight down the Y axis: drop the apex vertically onto the base line and keep that height as pastHeight. In the per-vertex loop I'll do the same for each vertex and add offset scaled by its own height over pastHeight, then skip the usual projection path. That keeps the rule that displacement grows in proportion to distance from the base line. The base-line vertices, at height zero, stay fixed.

I'm using exact equality k0 == k1 rather than a tolerance. That only catches the truly degenerate case, and nearly-parallel drags still take the existing path, though they could be numerically rough. Possibly pastHeight could be zero if the apex sits on the base line, and that is worth checking. A test should drag the apex exactly parallel to the base line and assert that all points stay finite, the base points stay put, and the apex moves by the full offset.